The store item info panel is full of casts that no longer do anything. GameObject.Instantiate results get "as GameObject" although the call already returns the prefab's type. Item types get "(StoreItemType)" although GetItemType already yields that enum. The guild logic block gets "as LogicBlockGuildClient", and cost parameters get "(int)". These casts hide the real types and make readers suspect conversions or possible nulls that cannot happen. The same cleanup is going on in the sibling guild and item UI files. I want this panel cleaned up so its code states its types plainly, with no change at all in behaviour.

This panel sets up its row templates, sets the choose and produce button states, and fills the blueprint detail views. Along the way it casts values that already have the target type. The results of the generic GameObject.Instantiate get "as GameObject". That applies to the property row template, the tech item template, each material item clone and each dependency tech clone. The generic overload already returns the type of its argument, so these "as" casts only add noise. They also add an odd suggestion that the result could come back null.

The item type checks wrap item.GetItemType() and CurrentSelectItem.GetItemType() in "(StoreItemType)". The sibling files compare GetItemType() directly against StoreItemType.StoreItemType_ProduceBlueprint, so the call on ILBStoreItemClient already returns the enum. The casts in the button-state code and in the StoreItemUIHelper.CheckCurrItemTechDependence calls can simply go. There is a comment saying the cast "here and below mirrors the switch in UpdateItemInfo". Once the casts are gone that wording is stale, so I should look at whether to reword it. The comparison logic itself stays the same.

m_playerCtx.GetLBGuild() is wrapped in "as LogicBlockGuildClient" before CheckProduceTempleteUnlockCondition is called, once with the out error code and once with the list-returning overload. In the other files, the result of GetLBGuild() is assigned straight to a LogicBlockGuildClient variable, so its static type is LogicBlockGuildClient or something derived from it. Removing the "as" therefore cannot turn a non-null value into null. With the cast in place, a mismatch would have shown up as a NullReferenceException on the next call anyway, so nothing useful is lost. I keep the "unLockConditonInfo != null" guard and the negation exactly as they are.

For cost icons, the (StoreItemType) cast on P1 stays, because P1 is probably a plain integer that needs converting to the enum. The (int) on P2 is dropped, as it is in the sibling files. P2 is probably already an int that matches the id parameter of ClientStoreItemBaseHelper.GetItemIconResFullPath. I should confirm that, because if P2 were wider the compiler would refuse the call rather than silently change it. I'm not going further, for example by adding helpers or changing signatures. The goal is readability with identical runtime behaviour, and a mechanical cast removal keeps the review trivial.

The sibling files are getting the same treatment. There, ((ILBItem)m_lbItem).GetConfigInfo calls lose their interface cast, and the (LogicBlockGuildClient) and "as LogicBlockGuildClient" on GetLBGuild are dropped. This file already calls GetConfigInfo directly on the item, so nothing is needed there. I'll scan the remaining files in the UI namespace for the same patterns. Any left behind would still compile, but it would be inconsistent.

Since behaviour must not change, the main check is that everything builds without new warnings. After that comes a pass through the panel. A guild produce template that fails its unlock check should grey only the choose button. A production blueprint with an unmet tech dependency should grey both buttons. The blueprint detail should show materials when isTech is true and the dependency list otherwise, with material icons resolved from P1/P2 exactly as before. The lock panel for guild templates should appear only when the error list is non-empty. The pooled property rows and cloned tech rows should still each get their controllers, Init call and click subscription.